In ClickToStartGamePanel, the countdown code uses the misspelled name "cutdown". Both the coroutine and the field holding the loaded countdown audio prefab carry it. That makes the panel harder to read and search, and the field name does not say what it holds. The names should say what they mean: a countdown, and the audio prefab for it. Behaviour must stay exactly the same.

Today the panel loads "Prefabs/Road/countdownAudio" in Start into a field named m_cutdown. It starts a coroutine named CutDown both from the background button's click handler and from the Show overload that takes a callback. That coroutine sets m_countdown's text to 3, shows the label, instantiates the audio prefab and sets the font size to 250, then loops. "CutDown" is a misspelling of countdown. "m_cutdown" sits right next to m_countdown, which is the UILabel, so the two are easy to confuse even though one is a label and the other is an audio prefab.

I'll rename the field to m_countdownAudio to match the resource it loads, and the coroutine to CountDown. Both are private, so the only references should be the Start assignment, the Instantiate call and the two StartCoroutine calls. No other class can depend on them. Since the coroutine is started by method reference rather than by a string name, the compiler will catch any call I miss. The prefab path and the countdown logic stay as they are. There is no behaviour to test beyond checking that the countdown still shows and plays after the rename. This fits the broader naming cleanup going on alongside it, such as the skin "Name" fields that actually hold IDs.